When a document is printed, the printer cannot tell which lines begin a folded region. Collapsed regions come out in full, and outlining cannot be shown. The printer should learn the open document's folding regions. It should use every region when outlining is printed and only the collapsed ones otherwise. At each line it should know whether the current outline is closed, so the output matches what the user sees in the editor.

The printer already has an IsOutlineCollapsed check, and _renderSource has an isClosedOutline flag. What is missing is a step that fills the region data from the document. A second step should push the closed state to the render source line by line. I'll read regions through BelveNex.Outlines.Outlines. When FormatCommand.UseOutlining is set I call GetOutlinedRegions, otherwise GetCollapsedRegions, passing the document's FullName and FormatCommand.Dte. Both return a SortedList keyed by start line. The renderers keep a reference to the list the caller passes in, so assigning a new list would leave them reading stale data. Instead I clear the list and copy each key/value pair across. A Nothing document, meaning it is not open, simply leaves the list empty after the clear.

UpdateClosedOutline is a one-line bridge that sets _renderSource.isClosedOutline from IsOutlineCollapsed(). The printing loop probably needs to call it for each line; I still need to check where that happens. A test should cover three things: the list is emptied between documents, only collapsed regions appear when outlining is off, and a Nothing document yields no regions.